The category button column stops scrolling for good once a short list has been shown. If a scene with few buttons (such as Dress) builds the column and a scene with a longer list (such as MakeUp) builds it afterwards, the long list cannot be scrolled. Every long list should scroll, whichever list came before it.

The command works out the column height as count times cell height plus spacing between cells. Above 700 it sizes and positions the grid and leaves scrolling alone. Otherwise, as its comment says, it turns scrolling off by clearing the ScrollRect's content and fixes the height at 700. Nothing ever puts the content back. The ScrollRect outlives each rebuild, so after one short list its content stays null, and a later long list gets the right height but cannot scroll.

My fix is to assign the grid's RectTransform as the ScrollRect content in the long branch, found with GetComponentInParent<ScrollRect> on the grid. Then each build sets the scroll state both ways. I could instead remember the first content or toggle the vertical flag, but that adds state or changes what the short branch already does. A height of exactly 700 still counts as short, because the test is strictly greater than. I still need to check that a ScrollRect parent always exists. A test should build Dress, assert the content is null, then build MakeUp and assert the content is the grid transform.